The item uploader control in the libraries admin area is hard to read. Its local variables and parameters have names that say nothing, such as obj2, objArray, str, flag and e2, so anyone maintaining it has to trace each one back to learn what it holds. Sibling upload and edit controls have the same problem. I want these names to describe what they hold, such as the ViewState value, the saved control state, the previous library type name, whether errors were found, and the event arguments. Behavior, public members and the event contract must stay exactly as they are.

The uploader reads several ViewState entries through property getters: ProviderName, ControlTemplatePath and LibraryID. Each one stores the looked-up object in a local called obj2, checks it for null, and then returns a default or casts it. LoadControlState unpacks savedState into objArray, restores the base state from index 0 and restores filesToUpload from index 1. The library dropdown builder tracks the previous TypeName in str so it can start a new optgroup. ShowErrors sets flag when any entry in FilesToUpload is not "uploadedSuccessfully". The cleanup loop removes the collected keys using str. OnUploadFinished takes its arguments as e2. None of these names tell a reader what the value means.

This is a naming problem only. The logic is sound, and the fix is to give each local a name that says what it holds. I'll use value in the ViewState getters, state for the control-state array, lastTypeName for the grouping tracker, hasErrors for the ShowErrors result, itemId in the removal loop, and e for the event-args parameter. I considered restructuring some of this while I'm here, for example collapsing the getters to an `as` cast or the null-coalescing operator, or simplifying the very long null check in ShowErrors. I'm not doing that, because it would mix behavior-adjacent edits into a rename and make the change harder to review. The LibraryID getter in particular unboxes a Guid, where an `as` cast wouldn't work directly anyway.

Renaming e2 to e in OnUploadFinished needs care in the sibling generic upload control. That method already declares a local named e to hold the arguments it raises. If I rename the parameter, the local collides with it, so the local has to become args first. The invocation must then pass args and not the incoming e. If I got that wrong, handlers would receive the raw incoming args even when UploadedItems is null or empty, and they would lose the rebuilt list of successful item IDs. In this file the local is already args, so only the parameter references change. The edit control's metadata loop also has a flag local, which I'll rename to isNameOrTitle because it marks that a Name or Title field was handled and the loop can stop.

There are a few spots where a rename could shadow something. The foreach over libraries uses library, the item lists use item, and the removal loop iterates list. None of them clash with the new names. The value locals sit inside get accessors, where no implicit value parameter exists, so value is legal there. Setters do have an implicit value, but I'm not touching them. Each rename is local to its method, so no other code can observe it. Event handler signatures don't change either, since parameter names aren't part of the EventHandler contract.

Nothing else in the project should need to change. All of this is private or local, and the public properties, ViewState keys and template path string stay identical. I'll still grep for any reflection or string-based use of these parameter names to be sure, though I doubt there is any.

For tests, I want existing behavior pinned. The ViewState getters should return null, the default template path or Guid.Empty when their entries are absent. A round trip through control state should restore filesToUpload. The dropdown should add a group only when TypeName changes. ShowErrors should return true exactly when a non-success entry exists. Most importantly, when UploadedItems is empty, OnUploadFinished in both controls should raise the event with arguments rebuilt from the successful FilesToUpload keys. When UploadedItems is populated, it should pass the incoming arguments through unchanged.